The test classes, including the bank tests, only build with a newer C# compiler. They rely on `using static`, expression-bodied members and null-conditional access. Each class also keeps its own copy of the same small helpers for running console lines and reading labels. Some tests clean up shared static state by hand. The tests should build under an older C# language level, share one set of helpers, and start each test from a clean state.

Right now the bank tests import `Example.Host` statically, so `Start()` and `Execute` are called unqualified. The class defines a private `Run` that loops over lines and calls `Execute`. It also declares `Plates` and `Listing` as expression-bodied properties. The store and HUD tests repeat the same pattern with their own `Run`, `Shown` and `Text`. These are all C# 6 features, so the suite will not compile against an older compiler, and the copies are drifting apart (HUD uses `Array.ForEach`, the others a foreach). My plan is a common base class that owns `Run`, `Shown` and `Text`. Every test class derives from it, imports the `Example` namespace, and calls `Host.Start()` explicitly. The per-class helpers go, and the remaining members become block-bodied properties and methods.

Per-test cleanup such as the trailing "tutorial off" in the HUD tests and resetting `PVECampaignScreen.LastTimeSidePanelWasShown` before opening the campaign should probably move into the base class's setup. I still need to confirm it actually resets those. For the bank file the behaviour must not change. `Listing` must still join each plate's hard-currency and price labels with "=". The existing assertions, the "100=$0.99 550=$4.99 1,200=$9.99" listing and the "Most popular" text on the second plate, are what pin that down.